Two problems with the sound manager. Ticking "don't destroy this" on a manager does not keep it alive across a level load, so sounds stop working after a scene change. And once a sound played under a parent is destroyed with that parent, stopping that sound by name no longer stops the copy that is still playing. Both should just work.

In Awake, the manager calls DontDestroyOnLoad on itself only when DontDestroySoundObjects is set. The per-manager flag a user would set to keep the manager itself, DontDestroyThis, appears to exist already but is never read there. So a manager marked that way is probably torn down by Application.LoadLevel, and the static Play, which goes through instance, breaks afterwards. The fix is to test DontDestroyThis in Awake. What DontDestroySoundObjects still governs elsewhere needs a look. My test instantiates a kept manager, loads another level and plays "shot". After the sound ends, its source should be inactive and parented back under the kept manager.

The lookup loop over soundObjectEnable matches entries by name only. An entry whose go was destroyed along with the parent it played under stays in the list. Its name still matches, so Stop probably lands on that dead entry and never reaches the live copy. Skipping dead entries would leave them in the list forever. I would rather remove any entry whose go is null during the scan, stepping the index back with RemoveAt(i--) so the next entry is not skipped. The test plays under a holder, destroys the holder, plays again, calls Stop and asserts the live source is no longer playing.